In TBoxSweep the Weighted option is backwards. With Weighted off, t should be a fraction of arc length, so equal steps give equal lengths along each rail. With W=true, t should be a plain curve parameter. Rails with uneven parameterisation currently place boxes at the wrong heights.

Inside the loop over consecutive parameter pairs, the arc-length branch runs only when doWeighted is true. The comment above it states the same thing: Weighted on means arc-length fractions, and Weighted off means raw curve parameters. That is the inverse of what the option should mean, because the default sweep should be the even-spacing one. The cause is just the condition and the comment that describes it. So I flip the test to !doWeighted and rewrite the comment to match. I leave the box construction inside each branch alone. The other branch probably already does plain parameter evaluation, but I still need to check that.

A test should use rails whose domain middle and length middle differ. Polylines up z through 0, 10 and 40 work. Half the length is at z 20, and the domain middle is at z 10. With t=0 and t=0.5, the unweighted run should top out at z 20, and W=true should top out at z 10.